In the test host, a rider's spur never lands. The rider enters Spurring and stays there, so the spur awards no points, shows no pip and restores no stamina. The tutorial's spur lesson cannot finish properly either. A spur should resolve partway through its move and return the rider to Normal.

RegisterRider registers "RiderControllers/Rider_Controller_<suffix>" as an empty RuntimeAnimatorController. With no clip for the Spur trigger, nothing ever fires the animation event that the game relies on. The spur's effects (points, the Pip, stamina refill) probably hang off RiderScript's SpurEvent, and the exit back to Normal never comes. I'll give the controller a "Spur" clip of 0.5 seconds that ends in "Normal" and raises "SpurEvent" at 0.25. That is partway through, early enough to land before the bull's next move.

The event reaches the animator's own object, which is the skin root. RiderScript sits on the parent "Rider", so the skin root's component needs a SpurEvent that forwards to the parent with SendMessage. Tests should assert these things. No Pip is shown before the spur. After about 0.6 seconds, points have risen by at least pointsPerSpur, the Pip is shown, Fill is 1 and the rider is back in Normal. The tutorial test should then grip from Normal and reach Success.